The criteria API's equality comparison has been consolidated into a single operator. The Maestria accounting helpers that look up an entry by its `EC_No`, find journal periods by `JO_Num` and `JM_Date`, or check whether a journal's period is fully closed still use the old equality names, so they no longer line up with the API. These lookups need to keep returning the same rows they return today.

Today this helper builds `CriteriaComparison` objects with `ComparisonOperator.Equal` in two places. The first loads an `F_ECRITUREC` row by `EC_No` before updating its free fields. The second pairs `JO_Num` and `JM_Date` under `LogicalOperator.And` for each journal key to check which periods exist. The closing check on `F_JMOUV` uses `ComparisonOperator.EqualIgnoreCase` on `JO_Num`. The other version-specific helpers (V3, V5, V7, V8, I7_70, I8_01) have the same `EC_No` and `JO_Num`/`JM_Date` lookups, so I move all of them to `ComparisonOperator.Equals` together. That keeps the versions consistent and means I don't keep the old names alive through aliases.

The risky spot is the `EqualIgnoreCase` on the journal code. Moving it to plain `Equals` is only neutral if the generated SQL still matches journal codes regardless of case. That depends on how the repository turns `Equals` into SQL and on the database collation, which I still need to check. If it does become case-sensitive, a journal code passed in lower case could fail to find its `F_JMOUV` rows, and then a fully closed period would not be detected. I would like a test that runs the closing check with a journal code in a different case from the stored one, and confirms the closed period is still found. Other tests should confirm the `EC_No` load and the composite `JO_Num`/`JM_Date` query still return the expected rows. I also need to find any other callers in the project that use the old enum members.